In the local history code that reads a project file from disk and compares it against the stored text, the variable holding the freshly read file text is called `str`. That name says nothing about what it holds, and the block sets it beside `value.Contents`, `oldText` and `newText`. Please give it a descriptive name so the comparison reads clearly. Behaviour must not change.

The block opens the project file's location for reading, reads it through a StreamReader into a local, and compares that against `value.Contents`. A difference is recorded in `myExternalChanges` only if `wasStored` holds, the stored contents are non-null, and the two strings differ. In that case the stored entry is overwritten with the new text, marked not generated. Otherwise the new text is added with `Add`. The local that carries the read text is named `str`, which is vague. It sits next to `value.Contents` and the split arrays, so a reader has to trace where it came from. I'm renaming it to `contents`, which matches the `Contents` property it is compared with and stored into.

This is a pure rename of a method-local variable, so nothing outside the block needs to change. The name `contents` is probably not already used in the enclosing scope, but I should check, because C# rejects a conflicting local. The comparison, the SplitByNewLine call for `newText`, the indexer assignment and the `Add` all need the new name. No new test is needed. The existing local history tests should pass unchanged, since the logic, including the `Add` branch when text is unchanged, stays exactly as it is.